The UI test helpers drive notes partly by calling WinForms directly, not as a user does. Reading the note list pops the context menu in code and never clicks the note. Releasing a held key goes through a click on the helper window. Tests need a shared way to open the note list by a real right-click, optionally with a key held, and to read its titles, with marked items flagged. Key release should reach the helper window through focus, without the click.

Today the title listing lives privately in the start tests. It shows the ContextMenuStrip in code at a fixed point and reads the "付箋一覧" drop-down. That bypasses the real mouse path, and it cannot check the list while a modifier key is held, because nothing ties the menu to the key state. I want the list opened with xdotool: move to the note at Left+50, Top+50 and click button 3, wrapped in WithKey when a key is given. Then pump, and collect the drop-down items on the UI thread. ListTitles builds on that. It appends "*" to items that carry an Image so a test can see which entry is marked. It then sends Escape and pumps so no menu stays open for the next assertion. The start tests switch to Ui.ListTitles and their local copy goes away.

In WithKey's finally block, the release now clicks button 1 at 10,10 before keyup. That click could land on something and trigger an action, and that matters more now that other tests drive notes by real input, such as the alert test sending Escape through windowfocus. Focusing the marshal window by its handle still lets Mono see the keyup, even if the note has closed, without a stray click. Tests should cover the sort-order lists through the real menu.